When a service run through the server helper throws and there is no user context (it is null), the failure is not reported cleanly. The caller should get back the service's normal error message even without a user, so the error stays visible.

Today, when the wrapped call throws, the helper's catch blocks set res.ErrorMessage and res.IsSuccess = false, then pass the exception and userContext straight to ExceptionHelper.Handle. If userContext is null, Handle probably dereferences it while logging or resolving the user, which raises its own exception inside the catch. So the caller never gets the populated result back. The tests already show that Runs(null, …) just returns false, but nobody checks a service that actually throws without a user.

I could null-guard inside ExceptionHelper.Handle. That would touch every other caller, though, and I haven't audited them. So in both the specific catch and the general Exception catch I'll pass userContext ?? new UserContext() to Handle instead. An empty UserContext is already a valid input elsewhere in the tests.

For the test, I'll add a Fails method to BanksService. It runs RunService<bool> with PermissionValue.None and a delegate that throws InvalidOperationException, then returns ErrorMessage. The test asserts that Fails(null) equals service.ErrorMessage, so the general-exception path with a null user ends with the service's configured message.